ProcessIncomingGamertagData stores its result from AddAvatarAndOwner in a local flag that nothing reads afterward. That leaves a dead assignment and likely a compiler warning. The method should read cleanly without a misleading unused variable, and its behaviour should stay exactly the same.

Right now ProcessIncomingGamertagData declares bSuccess as false, then overwrites it with the return value of GLOBALS.DataStoreGeneric.AddAvatarAndOwner. Nothing after that reads it. The next decision depends only on whether GLOBALS.DataStoreUser is non-null and whether IsAvatarAndOwnerSameAsExisting matches. The comment already says the result doesn't decide anything. A reader could still assume the flag matters, and the compiler probably warns that it is assigned but never used. So I'll drop the variable and call AddAvatarAndOwner as a plain statement. The call and its side effect on the generic store stay exactly as they are.

I'm not going to branch on the return value instead, because that would change behaviour the comment clearly intends. The same cleanup is going into a sibling file, with an unused gamertag lookup, a redundant cast and a name tidy there. There's no new logic, so existing tests should pass unchanged. Any test should check that every incoming record is still added to the generic store, whatever AddAvatarAndOwner returns.